The angle ordering used for the nodes' poles breaks the comparer contract: a pole compared with itself, or with an identical twin pole, does not come out equal. Sorts can then order ties inconsistently. Equal poles should compare as 0, and a test should guard this.

The structure-pole comparer in AlnoVia.StructurePoleSuit falls through to "return 1" when two poles have the same wind and angle. Its own comment admits that x compared with itself never gives 0, so the order is not symmetric. That comparer gets an early return of 0 when the radii are equal by NorvaDor.Geometry.IsEqual. AlnoVia.Utils.AngleComparer probably has the same shape, so it needs the same guard. I still need to check its branch structure before changing it. A tolerance-based equality fits better than exact float equality or reordering the branches, because it leaves the existing wind and radius ordering for real differences untouched.

The test builds a comparer at XYZ.Zero with 0.0 and makes two poles through Pole.NewPole. The poles differ only in ElementId, both running from the origin to (10, 0, 0) with the same 0.1 values. It asserts that Compare gives 0 for the pole with itself and for the pole with its twin. The ElementId difference must not break the tie. A matching test covers the TableTools MapEdge comparer.